The application has to build and run on an older .NET target, but the local password code relies on a static PBKDF2 helper that only exists in newer runtimes. Password setup and password checking must work there. Hashes that users have already saved must still verify, so the derived bytes have to stay exactly the same: same salt, 210 000 iterations, SHA-256 and length.

Right now the code derives its hash with Rfc2898DeriveBytes.Pbkdf2. It takes the password, a random salt, 210 000 iterations and SHA256, and asks for 32 bytes when saving. When checking, it asks for hashAttendu.Length bytes and compares with FixedTimeEquals. On the older target that static method does not exist, so the file does not compile. I plan to build an Rfc2898DeriveBytes instance with the same password, salt, iteration count and HashAlgorithmName.SHA256, then call GetBytes with the same length. A first GetBytes call on a new instance returns the first N bytes of the same PBKDF2-HMAC-SHA256 stream, so stored values still match. The null guard If(motDePasse, "") has to stay, because the string constructor rejects null. The older constructor may also be stricter about a short or empty salt, for example when no salt preference has been stored yet. That call sits inside the existing Try, but I still need to look at how the Catch handles it.

This is one piece of a wider move off newer-only APIs. The other pieces are the SHA-256 hex fingerprints, the Latin1 encoding used for the PDFs, the TextBox placeholders and DeviceDpi. Each replacement has to produce the same output as before. For this file, a test should take a fixed password and salt and check that the new derivation gives the same bytes as the old one. It should also check that a hash saved before the switch still verifies, and that a wrong or null password is rejected.